The helper that MainWindow uses to show a plain title-and-message dialog has a misleading name. It mentions a Boolean, but it returns a bare Task and only shows a message. The support flow calls it in several places: the clipboard result, the missing-subject check and the unverified-ticket check. Readers can easily assume it returns a yes/no answer. The name should say what the helper does, with no change in behaviour.

Today ShowBooleanDialogAsync, in the partial class in the RalviTix namespace, takes a title and a message, builds a ContentDialog and returns Task. Nothing Boolean comes back. A nearby helper carries the comment "Unlike ShowBooleanDialogAsync, any exception from showing the dialog reaches the caller". That suggests this helper contains failures itself, so a "Try" prefix fits better than "Boolean". I am renaming it to TryShowMessageDialogAsync rather than adding a bool return. A return value would change the contract, and none of the current call sites would use it. They only await it, and in the validation branches they then reopen the form through SupportMyProductButton_Click.

The rename has to reach the declaration and the three MainWindow call sites: the clipboard message after the bundle is saved, the "add a subject" check and the "verify your ticket" check. It also has to reach the comment in the other helper so the comparison still reads correctly. Other callers of the old name probably exist elsewhere and still need a search. Behaviour stays the same, including the Hide and Task.Delay(1) done before each validation message. So the main check is that the project compiles and the support validation dialogs still appear in order.